The preferences frame's widget fields have names that say nothing about what they hold, and often mislead. The server address box is `gridy`, the trace file size box is `length`, the security level combo is `setLayout`, and the CAPF user box is `setBorder`. Locals in the security code repeat the confusion: a variable called `providerOpenRequestTimeout` holds the user name. Every field should be named for the setting it edits, and the locals to match, so the save and security code can be read and checked. Nothing the user sees, and nothing written to jtapi.ini, should change.

Today the save path reads each setting from a field whose name describes something else. The trace file size comes from `length`, the trace file count from `lastIndexOf`, and the four trace path parts from `ipadx`, `ipady`, `isEmpty` and `isSelected`. The syslog, timeout and alarm values come from `insertItemAt`, `println`, `read`, `@remove`, `indexOf`, `save` and similar names. One, `@out`, needs the verbatim prefix only because it collides with a keyword. The behaviour itself looks correct. The size box is multiplied by 1024 twice to store bytes, the trace file count is clamped to 2..1000, and the invalid-character checks run per OS. The problem is that nobody can tell from the code which box feeds which setter.

`saveSecurityFields` is the worst case. It reads eleven widgets into locals named after unrelated JTAPI properties, such as `ctiRequestTimeout`, `disabledTextColor` and `minimumSize`. It then passes them to `setSecurityPropertyForInstance` in an order that cannot be checked by eye. `deleteInstance` and the save-and-update-certificate handler reuse the same misleading locals for the user and instance ID. I want to rename every field for its setting: `serverInput`, `traceFileSizeField`, `numTraceFilesField`, `securityLevelList`, `userField`, `instanceIdField`, `capfServerField`, `capfPortField`, `fipsBox` and so on. The locals should follow the same names, `user`, `instanceID`, `authorizationCode` and the rest.

The rename is only worth doing if the argument order to `setSecurityPropertyForInstance` stays exactly as it is. I map each old field to its new name, then check position by position. The old call passes setBorder, setCtiRequestTimeout, setDebuggingValue, setDesiredServerHeartbeatInterval, setPeriodicWakeupEnabled, setDisabledTextColor, setMinimumSize, setEditable, setAlarmServicePort, setEnabled and setAlignmentX. That becomes user, instanceID, authorizationCode, capfServer, capfPort, certificatePath, tftpServer, passphrase, tlsEnabled, tftpPort and fips. The locals are declared in a different order from how they are passed, which is easy to get wrong, so I compare against the call, not the declarations. The same care applies to the four arguments of `deleteSecurityPropertyForInstance` and the two of `updateCertificate`.

Adding comments beside the old names would leave every reader translating. Renaming only the locals would leave the fields, which appear throughout, still wrong. I leave the `dk*`/`dl*` fields such as `dla`–`dlj`, `dlo` and `djy` alone for now. They are short but not actively misleading, and renaming everything at once makes the mapping harder to verify.

The fields are declared in another part of the partial class, so those declarations and the constructor code that creates and lays out the widgets must change with them. Any other member that touches these fields also needs a look, probably the loading of saved values, `clearInstanceFields` and `fillSecurityLevels`. The doc comment for the add-server handler mentions `gridy` and should name the new field. The tests look widgets up by field name through reflection, for example `F<JTextField>(frame, "gridy")`. A missed string there is not a compile error, so every lookup in the tests has to be updated by hand.

The tests should pin down that behaviour did not move. A server typed into the input box still lands in the list. The trace file count still clamps, with 5000 stored as 1000 and 0 as 2. A non-numeric timeout still warns, and a backslash in the trace directory is still rejected on Linux without touching jtapi.ini. Reaching the security fields by their new names should still produce the same CAPF authentication-failure message, and then a successful certificate update, because that exercises the argument order end to end.